In getAvailbleInterestForExport, the local collection that gathers the interests to keep for export has the generic name "list". That hides what it holds. The variable should be renamed so its purpose is clear to readers. Export behavior must stay exactly the same.

The method walks inputIntrsts and reads each item's Interest. Items that hit the condition before the continue are skipped. The rest are added to a local named "list". That collection is then sorted with OrderBy on the parent interest name, falling back to Name when the parent is empty, followed by a ThenBy, and the sorted result is returned. The name "list" only says what type the variable is, not what it contains. Since it holds the interests that survived the filter, availableInterests matches the method's intent.

This is a pure rename of a local inside one method. I only need to update its declaration, the Add call and the start of the sort chain, and nothing outside the method refers to it. I'm leaving the misspelled method name getAvailbleInterestForExport alone, because renaming it would probably affect callers. No behavior changes, so existing tests of the filtering and ordering should pass unchanged.